The connection-check grid helper for the protocol parameters page spells out the full `torneTec.Common...` namespace path every time it formats a request or response PDU as a string or creates a `CmnDSConfigurationAdapter`. These long, repeated qualifications clutter the cell-value setters, reset actions and start-unplugged checks, which makes the code harder to read and review. I want these references shortened to one consistent form throughout the file. Behaviour must not change: the same formatter and adapter must be used, and the grid must show exactly the same values as before.

Today the helper reaches into the common diagnostics base library by writing out the full path each time. `torneTec.Common.ECUDiagnostics.Base.ValuesFormater.FormatBytefieldAsString` fills the Value column for the request and response PDU cells. It appears in the edit callbacks that then invalidate the cell, in the behaviour switch for `SendPDUAcceptPositiveResponse` and `SendPDUAcceptSpecifiedResponsePDU`, in the row builders, and in the reset lambdas. The two start-unplugged checks each create a `torneTec.Common.ECUDiagnostics.Base.UCDAccess.CmnDSConfigurationAdapter`. Nothing is wrong in behaviour. The problem is the noise: the prefix repeats about a dozen times, and several assignments already have to wrap onto a second line.

The obvious fix is a `using torneTec.Common.ECUDiagnostics.Base;` directive and bare `ValuesFormater` calls. I'd rather not do that. It pulls every type in that namespace into scope, and a `ValuesFormater` or some other name may also exist under the page's own namespaces or the existing usings, which would make it ambiguous. I'd also lose the visible hint at each call site that this helper comes from the common base library. An alias for `torneTec.Common` keeps the call sites self-describing while cutting most of the length.

Where the alias goes matters. The file already declares `ImageGraphics` at compilation-unit level. But I'm naming this one `Common`, and C# name lookup checks the members of each enclosing namespace before it checks aliases declared outside them. If a `Common` namespace exists anywhere along the `torneTec.PlatformObjects.ECUDiagnostics2.Controls.ProtocolParametersPage` chain, a top-level alias would be silently bypassed and the calls would bind to the wrong place or fail to compile. I haven't confirmed that such a namespace exists, but it is plausible under `torneTec.PlatformObjects`. Putting `using Common = torneTec.Common;` inside the namespace declaration makes it win over any `Common` in an outer namespace. It would still lose to a namespace named `Common` directly inside `ProtocolParametersPage` itself, which is probably not a real concern.

For edge cases, I need to check that nothing else in the file already uses a bare `Common` identifier with a different meaning, such as a property, field or another namespace reference. The alias would change what that resolves to, or clash with it. I also have to catch every `torneTec.Common` occurrence, not just the formatter calls. That includes the two adapter constructions in `StartUnpluggedEnabled` and `StartUnpluggedLogicalLinksEnabled`, so the file ends up consistent. Leaving the fully qualified form in a few places would still compile, but it would defeat the point.

Nothing outside this file needs to change, because an alias is private to its declaration scope and produces the same bound symbols. The lambdas capture the same cells and the same `connectionCheck` or `connectionCheckSettings` objects as before. `InvalidateCell` and `CreateActionForCommonResetActions` are called in the same order. The boolean logic in the start-unplugged checks stays exactly as it is: `EnableStartUnplugged > 0`, and `EnableStartUnpluggedForLogicalLinks > 0` combined with `StartUnpluggedEnabled()`.

As for verification, the main guarantee is that the project still compiles with the alias binding to `torneTec.Common`. A regression test should pin down the observable result. It should check that the request and response PDU cells show the string `FormatBytefieldAsString` produces for known byte arrays, both on first build and after a reset action. It should also check that switching the behaviour to `SendPDUAcceptSpecifiedResponsePDU` makes both cells editable and filled with those formatted values.